Inserting product rows takes the current user's id from the session and quotes it into the generated SQL text. That quoting logic is written out by hand in three separate branches. Any change to escaping or to null handling has to be repeated in each one, and the copies can drift apart. I want every place that puts a text value into these statements to quote it the same way, through one shared definition. The SQL text produced for the user id should stay exactly as it is today.

The code walks the columns of each table in dsProductInfo. When a column also exists in dr2's table and is not yet in strMainSql, it adds the column name to strMainSql. For the user-id column in each of the three branches, it then adds to strFiledId a single-quoted literal built from Session["UserId"]. A null session value becomes an empty string, and embedded single quotes are doubled. That expression is copied word for word three times, so the escaping rule lives in three places.

I plan to route all three through one helper, QuoteLiteral, which takes the raw string and returns the escaped body. The surrounding quotes stay at the call site, as they are now. Switching this statement to OdbcParameter, as another form already does for its DASHBOARD insert, would mean rebuilding both the dynamic column list and the value list. That is more than this needs, so I keep the text-building approach and only centralise the escaping. If QuoteLiteral does not exist yet, I add it to this page. The rest of the file probably builds other literals the same way, and those still need a look to see whether they should use the helper too.

The helper must treat null as an empty string rather than throwing, and it must double every single quote. It must not add the outer quotes, or they would appear twice. The (string) cast on the session value is unchanged, so a value that is not a string behaves as before. A test should feed null, a plain id, and an id with an apostrophe, and check that strFiledId comes out the same as the current expression produces.